Two cheque-printing screens each build a DatabaseFiled from a print-field DataRow by copying the same fourteen columns by hand, with identical type conversions. When a column is added or its conversion changes, both copies must be edited in step, and one is easy to miss. The screens should share one way of reading a field row, with behaviour unchanged.

Right now the template-loading code loops over the rows from PrintChequeCls.GetPrintFieldByPrintCode and passes AddField a DatabaseFiled built inline. It sets FieldDescription, FieldName, FieldNameInCheque, FieldNameInReport, Font and Char from ToString(), IsFix and IsHide through Convert.ToBoolean, the sizes and text positions through Convert.ToSingle, and CharBegin and CharEnd through Convert.ToInt32. The other screen repeats this block word for word, except that it also sets Code from a running counter. I'm putting the mapping in a static DatabaseFiled.FromRow so both callers use it. A constructor that takes a DataRow could do the same job, but the object-initializer style around DatabaseFiled suggests a parameterless constructor is what other code relies on, and a named factory keeps that intact.

Code stays out of FromRow because only one caller numbers the fields, so that caller sets it after the call. With the body down to one statement, the loop here no longer needs braces. The conversions have to match the old ones exactly, including culture-dependent parsing of the floats and throwing on empty or null columns. A test should check that FromRow on a sample row gives the same values the old inline code gave for every property, and that Code is left at its default.